Eight or so menu windows (settings, exit, gift, unlock-level, reward, achievements, timers, message) each carry an identical copy of the CanvasGroup show/hide logic and start hidden. That duplication invites drift. Consolidate it so every window shares one implementation while behaving exactly as today.

Today Menu_Window_Settings fetches its CanvasGroup in Awake, sets its singleton instance, and hides itself. Its private SetVisible sets alpha, interactable and blocksRaycasts together. The other windows repeat the same field, Awake and SetVisible word for word. I'll pull this into a shared MonoBehaviour base class, UI_Window. It holds the CanvasGroup, exposes a protected SetVisible, and has a protected virtual Awake that grabs the component and hides the window. A helper component or a static utility would still leave each window wiring up its own Awake and field. Inheritance fits, because every one of these windows is the same kind of thing.

The singleton windows (settings, achievements, timers, message) need their own Awake. They override it, set instance, then call base.Awake. That keeps the order the same as now: instance assigned, then hidden. A subclass that declares a private Awake would hide the base one and skip the setup with only a compiler warning, so every class has to be updated together. Windows without a singleton simply drop their Awake. A test should check that each window starts with alpha 0 and is neither interactable nor raycast-blocking. It should also check that ShowWindow and Hide still flip the matching Menu_LvlSelection flag.